The hero screen and the map are not usable yet. The start buttons do nothing, and beginning a run after the tutorial fails with a not-implemented error. The hero screen cannot show the hero's hearts, attack, skill levels or the player's coins. The animated number counter throws instead of counting. The start buttons should open the tutorial on a player's first play. Otherwise they should begin a run at the player's start dungeon, using the hero's own hearts and attack plus what the upgraded skills add. Without this, a player cannot get from the menus into a dungeon.

In gameState, Awake only listens for "gamePaused", so nothing reacts when the start buttons send "startGame". startGameGromTutorial and counter both throw NotImplementedException. The method that reads firstTime, startDungeon and lastDungeon from PlayerPrefs builds heroStatue but never builds playerHero. Anything that asks for the hero's hearts, attack or skills therefore has nothing to read. That is why the hero screen in heroContainer cannot work, and why a run cannot take its starting stats from anywhere.

First I build playerHero from heroType in that same PlayerPrefs-reading method, before heroStatue, so a reload also picks up saved skill levels. I register a "startGame" listener in Awake. When firstTime is nonzero, it instantiates the tutorial menu from res.menus relative to the camera. The tutorial is expected to finish by calling startGameGromTutorial, which I should confirm. Otherwise it starts startGameGromTutorial directly. That coroutine clears the run data, sets tempDungeonNum to startDungeon, takes hp and str from playerHero.hearts and attack, and yields NextLevel. I route both entry points through this one coroutine rather than duplicating the setup inside the listener. That way the tutorial path and the direct path cannot drift apart. I also add summaries to both methods.

counter lerps from one value to the other over half a second, rounding the shown number and scaling the text from scale.x to scale.y. After the loop it sets the exact end value and scale, because deltaTime steps rarely land on 0.5. The parameters are named oddly, with the target first. Callers probably pass the new value first, so I rename them to (to, text, from, scale) instead of changing every call site, and I will check the call sites.

Alongside this, heroRes needs a real constructor that reads skills.txt, plus a working saveSkills. heroContainer must fill its texts from playerHero. The scroll sound in base_messenger should start its coroutine on gameState.Instance, since dungeonGenerator probably does not exist on the menu screens. Tests should check the following. The hero screen shows hearts and attack including Vitality and Sharp Blades. An upgrade survives a restart. Starting from the map with firstTime cleared asks for the dungeon level.